The job list's context menu (cancel current job, remove current job, remove all jobs, properties) takes its captions from menu-specific string resources. Other screens use their own separately prefixed copies of the same words. So "Cancel", "Remove", "Job" and "Properties" each exist several times in the string table, and translations can drift apart between menus, dialogs and column headers. The job list menu should use the same shared entries for these common words as the rest of the main window. Then each word is translated once and reads the same everywhere.

Each context menu item in this class is built lazily in its getter. The getter calls FirstConfigDLL.LocalString_StringResource_Get_W with an EStringResourceId from the eId_Menu_ family: eId_Menu_Cancel for cancel, eId_Menu_Remove plus eId_Menu_Job joined through LanguageResource.StringConnect for removing the current job, eId_Menu_Remove plus eId_Menu_AllJob for removing all jobs, and eId_Menu_Properties for the properties item. The main menu and the statistics view do the same kind of lookup through Sid_ and IDS_ prefixed ids, so one word has several ids. The text is read only when the item is first created. Swapping the id changes which string is loaded, not when it is loaded.

I am pointing the common words at the plain shared ids: Cancel, Remove, Job and Property. The main menu and the statistics columns move to the same ids, and the new job property dialog builds its title from Job and Property. I am not changing how captions are joined. StringConnect still decides how the two parts combine for each language. eId_Menu_AllJob stays, probably because "all jobs" has no shared counterpart yet. Remapping it to something like Job would change the meaning.

One edge case is the properties item. It moves from a plural-named id to Property, so I need to check every language file and confirm that the shared text fits as a menu caption. Another is whether the eId_Menu_ entries I stop using are still referenced anywhere else before anyone prunes them. A test should confirm that each of these menu items gets a non-empty, localized caption in every supported language. It should also check that the remove-current-job caption equals the shared Remove and Job strings joined through StringConnect.